When the service host cannot open its base address because the URL is not reserved, the error message tells the administrator which netsh and httpcfg commands to run. Those commands always name http, port 8001 and the path SimpleHost, whatever the host is actually configured with. On any other port, path or scheme, an administrator who follows the instructions exactly reserves the wrong URL, and the host still fails. The suggested commands should reflect the scheme, port and path of the address that was actually refused, so that they fix the problem as written.

In the branch that builds the access-refused message, the code already prints `m_host.BaseAddresses[0]`, with a comment saying the host has exactly one base address. The two commands that follow ignore that address. The netsh line hardcodes `http://+:8001/SimpleHost`, and the httpcfg line hardcodes the same URL. So the message names the real address in one place and a fixed default in another. That is the whole bug: the commands were written for a default configuration and never tied to the actual one.

I'll take the same `BaseAddresses[0]` Uri and build the reservation URL once from its `Scheme`, `Port` and `AbsolutePath`. I put `+` in place of the host because that is the wildcard form the existing commands already use. Both format strings then take that single value, so the two commands can't drift apart. Using the parts of the Uri, rather than the Uri string with the host swapped out by text replacement, avoids trouble with the hostname, query or fragment. `Port` resolves to the scheme default when none is written, so the output always names an explicit port. I keep the existing index-0 assumption instead of looping over several addresses, since the comment states the host is built with one. I also update the comment above the netsh line, because it currently describes the hardcoded behaviour.

A few edge cases need thought. `AbsolutePath` for an address with no path is "/", so the reservation becomes `scheme://+:port/`. Whether netsh needs a trailing slash on a non-root path, such as `/SimpleHost/` versus `/SimpleHost`, probably depends on how the base address is configured, so I pass through whatever the configuration gives. A test should configure a base address with a non-default port, a custom path and https, force the refusal path, and check that both the netsh and httpcfg lines contain `https://+:<port>/<path>`. A second test should cover the default 8001/SimpleHost setup to confirm the output matches what users see today.